When loading a Kesinti file, amounts written with a dot as the decimal separator, such as 1500.50, are not read as the intended value. If any line has a bad amount, the load stops with an exception and leaves the reader open and the upload, file-select and query buttons disabled, so the user has to restart the program. After a query run, the upload and query buttons also do not always come back. Dot-decimal amounts should be accepted, and a failed load or query should always leave the screen usable.

The file-loading routine reads the chosen file line by line with trInput. For Borc it expects one field per line, the TC number. For Kesinti it expects two fields separated by ';' and passes the second through double.Parse into ws.MusteriDataKaydetDosyaYukleme. Closing the reader and re-enabling btnSistemeYukle, btnDosyaSec and btnSorgulamayaBasla only happen after the loop finishes normally. If double.Parse or the web service call throws partway through, those lines never run. The exception leaves with the reader still open and all three buttons still disabled.

The amount problem comes from the parsing. double.Parse uses the current culture, which is probably one where the comma is the decimal mark, so "1500.50" is not read as 1500.5. Files exported from other tools often use a dot. The query side already does okunanBorc.Replace(".", ",") before parsing, so I'll do the same here, but only when the string has no comma. If a comma is present, the value is probably already in local form, possibly with dots as thousands separators, and I should leave it alone.

For the button state I wrap the whole read loop in try/finally rather than try/catch. The cleanup moves into the finally block: closing trInput, nulling it, and enabling the three buttons. I don't want to swallow the error. A line like "12345678901;tutar" is a real data problem, and the caller should still see the FormatException. What matters is that the form is usable afterwards. SorgulanacakTCKNOGetir stays after the finally block, so it only runs on a clean load. The loop body itself doesn't change, apart from the extra indentation and the comma substitution.

The query routine has the same kind of gap. After closing Comsqldb it enables btnSistemeYukle and btnSorgulamayaBasla only inside the hataSorgulamada == true branch. I'll move those two assignments above the if so they run on both paths. The branch is then left with deciding whether to call SorgulanacakTCKNOGetir or go down the else path. I still need to check that the else path doesn't depend on the buttons being disabled.

This fits with the related work in the query flow. There, service-save retries now give up with a message after repeated failures instead of looping silently, and the Kesinti run stops if kesintiSorgulamaListesiNumarasi comes back empty. In each case a failure should reach the user and leave the screen in a usable state.

Tests should pin down several things. Loading a Kesinti file with "12345678901;1500.50" should show "1500,5" in the amount column of lvListeKesinti. Loading "12345678901;tutar" should still throw FormatException, and afterwards btnSistemeYukle.Enabled should be true. In the upload path that fails on a bad Kesinti SQL, the expected error messages should still appear and btnSistemeYukle should be enabled again. Pointing frmGiris.sqlCariUpdate at a missing table and running a Borc query should produce the "SQL Sorgunuzda bir hata var. Sorgu çalıştırılamadı." message.